The host's key:N argument is confusing: N is treated as a bit position and shifted, so it does not match the key values used for debugging (1) and skipping (16). Scripted runs, such as driving the debug form, need the plain key value to work.

Today the argument handler calls canvas.KeyClick(1 << int.Parse(...)). So key:1 presses the key whose value is 2, and key:16 shifts far past any sensible key. To reach the debug key you have to write key:0, which reads wrong next to key values like 1 for debug and 16 for skip. The key constants are probably defined as masks, so passing N straight to KeyClick lets a script use the same number the game code uses. I prefer that to keeping the shift and only documenting it. I'll also update the summary comment to name those two values.

There are edge cases to check. key:0 will now press nothing. Combined masks such as key:17 become possible, which is probably harmless. Any existing script or test helper that passes a shifted exponent (key:0 for debug, key:4 for skip) still needs a look and has to move to the new values. A test should pin down that key:1 brings up the debug form and key:16 acts as skip.